In the scheme master mapping, the IsStandard field is tied to the same control as ExcludeException, the chkExcludeExcpt checkbox. As a result, whether a scheme is standard follows the exclude-exception checkbox instead of the scheme-type selection. IsStandard needs to be driven by the scheme-type radio list so that it is stored and shown correctly.

The dtMasterInfo table maps each SCHEMEMASTER column to a UI control. Two columns, ExcludeException and IsStandard, both point at chkExcludeExcpt. So whatever code walks this table to read or fill values probably treats IsStandard as the exclude-exception checkbox. That loses the real scheme-type choice and can overwrite one value with the other. This looks like a copy-paste slip from the row above. The scheme type comes from rblSchemeType, which sits next to the other radio lists such as rblSchemeApplicable and rblSchemeBeneficiary. Pointing IsStandard at rblSchemeType is the smallest fix and keeps the table-driven approach. I don't want special-case code elsewhere.

I still need to check how the consumer of dtMasterInfo reads a radio list's value compared with a checkbox's checked state. If it assumes a boolean for IsStandard, the rblSchemeType item values must match what the column stores. A test should pin down that saving a scheme records IsStandard from the scheme-type selection, and that ExcludeException still follows chkExcludeExcpt on its own, in both save and load.